Disposing this external asset throws a NullReferenceException when the referenced type was never resolved, for example when loading failed or the asset was only partly set up. Disposal should finish cleanly in that state, so that teardown of the other assets is not interrupted.

Dispose first unsubscribes HandleEvent from IFWEventBroker.CommonEventBroker and detaches the asset as a common-event listener. Later it looks up a "Dispose" method through m_refType.GetMethod and calls it if one exists. When m_refType is null, because the external type never loaded, the reflection call dereferences null and throws. I also want the common-event detach block skipped in that case. Probably the subscription only happens once the type has resolved, so there is nothing to detach. Whether that holds still needs a check against the setup code.

I am keeping this local and guarding both places rather than restructuring Dispose or returning early. An early return could skip cleanup further down that does not depend on m_refType. With a null methodInfo, the existing "if (methodInfo != null)" check already skips the wrapped call, so nothing else needs to change. A test should build the asset with no resolved type, call Dispose, and expect no exception. A second test should check that a resolved type with a Dispose method still gets that method called.